Across the Fibex domain-model sources, many files import namespaces they never use. This adds noise, slows reading and triggers IDE and analyzer warnings. The unused using directives should be cleaned up without changing what any of these classes do.

This file sits in a Fibex4Ethernet namespace. It imports torneTec.SystemDesk.DomainModel.AUTOSAR.SpecialResources.Fibex.Fibex4Ethernet.EthernetTopology, but nothing in the class appears to need a type from it. The directive is probably left over from an earlier layout of the namespace. It is the same kind of dead import that turns up across the sibling Fibex4Ethernet, Fibex4Lin and FibexCore files: Coupling, DebugHelper, Trace, PhysicalLayer and others. I'm dropping only that one line here. The other imports, GeneralTemplateClasses, EntityFoundation, Core and EntityDescriptors, stay in place.

The risk is that a type name resolves through the import I remove, for example an attribute or a nameof target, or that an ambiguous name becomes unambiguous and now binds differently. I'll rebuild the whole solution, so any dependency I missed shows up as a compile error and not a behaviour change. No test is needed beyond a clean build and the existing serialization tests still passing, since nothing about runtime behaviour changes.